The TEXT formula function needs to be covered for a format string containing only a bare "d", which should render the day of the month without a leading zero. Today only padded formats like "dd.mm.yyyy" are checked, so a lone "d" could regress unnoticed.

The formula tests in FormelTests are a table of InlineData cases that pair an expression with its expected string. For TEXT on dates, the only case is "dd.mm.yyyy", which expects "05.03.2024". Nothing covers the single-letter day token. A lone "d" is a tricky case, because a formatter built on .NET could treat a one-character pattern as a standard format specifier (short date) and not as a custom day token. I have not confirmed how the TEXT implementation handles this, so that part still needs a look. Either way, the test should pin the expected result.

I am adding one more InlineData row instead of a separate test method. The table already drives everything through the same evaluation path, and this keeps the case right next to the existing TEXT date case. DATE(2024,3,5) is a good choice: the day is a single digit, so the output "5" shows both that the token means the day and that there is no leading zero. If the implementation fails this case, the formatter needs a fix, but only the test row is in scope here.